When I open the H2GP O&M cost page, close it with its Proceed button and then press "Go Back" on the main page, the main window closes. Under Mono I am asked a second time whether to store the H2GP O&M cost details, even though that page is already closed. Windows does not ask twice. Only the prompt that belongs to the page should appear.

With storage and transport ticked, the main page reads the O&M cost page again through its default instance without showing it. That leaves a hidden page among MDIMainHEEP's MdiChildren whose handle was never created. When the main window closes, Windows raises no close events on such a page. Mono does, so that page's close handler runs and shows the "not stored" question again. I could patch each page's closing handler to check whether it was ever shown, but many pages read one another this way. I would rather fix it in one place. In MDIMainHEEP's FormClosing I dispose every MDI child whose handle is not created, so no events fire on it, as on Windows. Pages that are really open have handles and still get their normal prompts.

The test drives the main page with storage and transport ticked and opens mnuOMCH2GP. It presses CmdGoNext on frmOMCost, then CmdGoPrevious on frmMainPage, and answers No. It asserts the H2GP "not stored" text appears exactly once.